The serializable wrapper classes in research_util are full of small noise. Store methods copy Data into a throwaway local such as meshes or arrarr, counters are spelled "outter", and axis line widths are written as w * 1. Tidy this up so the code reads plainly, without changing the bytes written or the geometry drawn.

In this file the frame-list wrapper's Store copies Data into a local named meshes, which is misleading because the list holds Frame3f values, not meshes. It then writes that list's Count followed by each frame through gSerialization.Store. The axis-drawing code passes w * 1 as the line width for the red X, green Y and blue Z segments, and the multiply does nothing. I will drop the alias and index Data directly, and pass w on its own. The written layout stays the same: count first, then the frames in order. The axis segments keep length l = 10 and width 0.2f.

I will make the same edits across the sibling wrappers: the DMesh3 list, the nested Vector3d, Frame3f and DMesh3 lists, and the other frame-drawing class. In those, outterCount also becomes outerCount. The first-row-length limit and the mesh copy made in Store stay exactly as they are. A round-trip test per wrapper, storing and then restoring, should pin down that the serialized output did not change.